When the game starts, the menu does not look as it should. The settings help popup is already open before Help is pressed. The token and level labels in the top panel do not show a new game's values of 0 and 1. The endless map's two difficulty sliders do not snap to set positions, so they cannot show each route's difficulty properly. Start-up should match the real game so that the tests check true behaviour.

At start-up this setup code finds objects in the scene and fixes their state. Today it sets the gender toggles and switches the sound toggle on, reaching it through one long path. The HelpPopup under ContainerSettings is left active, the Tokens and Level labels under Panel_Menu/Label keep whatever text the scene holds, and the DifficultyM sliders on MapTopSlider and MapBotSlider have no step count. The settings test now asserts the popup is hidden before HelpButton is clicked and that the labels read "0" and "1" after returning to the main menu. The endless test expects the sliders to sit on exact values such as 1 and 0.25.

I look up Panel_Menu once and use FindChild for the sound toggle, the popup and both labels. Repeating long GameObject.Find paths would be more fragile. The same goes for the Map transform and its two sliders. I give each slider five steps so its value snaps to quarters, with difficulty 1 at 0. The exact link between steps and the highest difficulty still needs checking against the code that sets the slider value. The tests should pin the popup hidden at start, the label text, and the slider values for both a normal route id and a saved random-event route.